The placeholder prefabs built from PrefabScripts.txt cannot yet model a view made of panes that hand off to each other. A field can place its blank at a path (Path/Name), but that blank never carries a script. A GameObject field placed at a path also always gets a fresh object, even when the object it should point to is a pane that already exists beside it. Because of this, the league view for a player in no league cannot be driven in tests. That view has a first pane, a create pane whose cancel leads back to the first pane, and a join list. PrefabScripts should be able to express a page that carries its own script, and a back-reference to an existing pane, so that these flows can be tested.

Today, when a field's blank is placed, meaning its first PrefabScripts entry contains a '/', the code calls CreateBlank with that path as the name and passes null for the scripts. The blank therefore sits where the prefab's code finds it by path, but it is always a new, bare object. Two cases break this. The first is a pane that should run its own script, for example a create pane beside the league view's first pane. The second is a pane that needs a way back to the pane that showed it. For that back-reference a fresh blank is wrong: the cancel would activate an orphan, not the JoinYetWindow the view actually holds.

I'll add two forms to the PrefabScripts format. A GameObject field placed at Path/Name, with no '=' in the entry, is resolved to the object already at that path, using component.transform.Find on the component's own transform. An entry written as Path/Name=Script is a page. Its blank is created at the part before the '=' and keeps its scripts, so CreateBlank can attach the script. I'd rather reuse the existing entry syntax than add a separate keyword. Name=Script already means "a part carrying a script" elsewhere in the file. Other field types placed without '=' keep their current behaviour, because the page flag only changes things when an '=' is present. I also need to update the summary on PrefabScriptsFileName so it documents both forms.

There are some edge cases. Find returns null if nothing exists at that path yet, which would throw. The object a back-reference points to therefore has to be created first, probably by an earlier field or by the order in which the pane's parent is built. That ordering still needs a look. For a page, the entries passed to CreateBlank include the Path/Name=Script entry itself. I should check that CreateBlank probably reads that entry correctly rather than mistaking it for a part name. The onClick loop splits each entry on '=' and only acts on entries whose key is "onClick", so a page's own entry does not trigger it.

The league test should pin this down end to end. After leaving the league, reopening the view should show JoinYetWindow. Its join pane should list and search leagues, and the player should be able to apply and cancel. The create pane, found under "Create", should refuse an empty name. Its cancel should return to the same JoinYetWindow object. Creating a league should open the view on the new league.